The PDF report and the Excel report only work on the developer's own machine. The report code looks for the pipe picture and the company logo at fixed paths on drive D. On any other installation those files are not found, so report generation fails or the images are missing. Reports should find these images relative to wherever the program is installed.

Right now the PDF call passes a literal path to pipe3.jpg under a D:\work\tcalc folder. The Excel worksheet's AddPicture call loads logo_solmetor.bmp from a different absolute D: path, a release build folder. Neither path exists on a user's PC. The path for PDFCreator.createPDF is also hardcoded the same way in another form, so both call sites need fixing together. I'll build the paths from System.Windows.Forms.Application.StartupPath. The logo sat beside the executable, so it resolves from the startup folder. The pipe image sits in a Resources subfolder. That means the installer or build output probably has to copy both files there, which I still need to check.

An embedded resource is the other option. But createPDF and Shapes.AddPicture both take file paths, so a path relative to the install folder is the smallest change. The existing ArgumentException catch around createPDF stays as it is. A check worth doing: run from a copied install folder on another drive and confirm both images appear in the report.